The tests save at the bed by copying the same steps, forcing the tutorial's EnableSave step and then clicking through the bed's save dialog into slot 1, into many test files. The copies have already drifted apart. I want one shared way for a test to save at the bed, so the test suites stay consistent.

In this test, after measuring the water in the cup, I call questTriggerMethods.EnableSave on the main controller and then run "look Bed", "press e", the SaveButton click, LoadSlot1 and a wait. Several other test classes carry their own private helpers for this: Save, SaveAtBed, SaveAtTheBed, EndTutorial. Some also bake a "hold s" or "hold w" walk into the helper, and one calls EnableSave only after pressing e at the bed. I'm replacing all of them with a single SaveAtTheBed method on Session, with the slot defaulting to 1. It forces EnableSave first and then runs the bed sequence. That way every test saves the way a player does.

I'm keeping the walking out of the shared method. Callers that need to step back first run "hold s" themselves just before the call. I also need to check that the Save helper's trailing "hold w 0.4" doesn't matter to the recipe tests that follow it. In this file the call replaces the two lines exactly, so the restart-and-load that follows should still find the saved cup.